When a staff member opens the aircraft list filtered by workflow status, a checked-out ISNU application appears, but there is no way to go from that row to the approval page for its open workflow step. Staff have to find the request some other way. Each row in the staff list should carry a link to the page of the step that is currently waiting. The applicant's own list should keep showing the aircraft without such a link. Following the link should open the approval form with the application's details, such as its aircraft type, filled in.

Today the DAL query behind the aircraft-by-workflow-status lists maps each stored-procedure row into the list view model. It copies fields such as aircraft_registration_number, org_name, sop_name and created_date. The mapping exists twice, once for the descending sort and once for the ascending one. Nothing about the active workflow step reaches the view model, so the list has nothing to link to. The procedure's result class has no field for a form link either.

I want to carry the workflow's form link through. The link is probably stored with a "http://{0}/" host placeholder, so I'll replace that placeholder with the hostUrl the query already has. A null link stays null, because a row without an open step for the caller must not get a bogus address. I could build the URL in the view from the sn and the aircraft id instead. That would hard-code which controller and action each step uses. The workflow row already knows its own page, so I'll use that. The result class gets a form_link property, and the list view model gets a matching string property. Both sort branches need the same assignment, or the link will appear or vanish depending on sort direction.

I still need to check that the stored procedure actually returns the form_link column. I also need to confirm it yields no link on the external, applicant-side list. The applicant should not be sent to a staff approval page, and I'm inferring that the procedure handles this rather than the mapping.

The test should register an application and check it out. It then checks it out a second time and asserts the registration number is unchanged. Next it asserts that the staff list filtered by that number has exactly one row, whose link points to ApprovalAct01 with that sn and that aircraft id. It also asserts that the applicant's list for the same number has a null link. Finally, it calls ApprovalAct01 as staff and confirms the model carries the registered type_name, so the link really lands on a working page.